The benchmark runners mix up their labels and parameters. The sequential and parallel jDE benchmarks write their CSV results into each other's folders and file prefixes, so sequential results look like parallel ones and the reverse. The multithreaded DE/rand/1/bin benchmark mixes up the function number and the thread count. Its console message and its result file name report the thread count as the function, and the function number as the thread count. It also passes thread-derived values where per-function values belong. Results must be labelled correctly and the runs must use the intended settings, or the timing and quality comparisons are meaningless.

Each benchmark method loops over functions, collects `records` and `timeElapsed`, and then writes them through `CSVwriter.WriteCEC14Results` under a folder and name prefix. The jDE method near the top of the file writes to "jDeParallel/paraCEC14 func N". The later one writes to "jDeSequential/seqCEC14 func N". Going by their roles, those two paths are swapped. I'll exchange the two strings so each method writes under its own label. Nothing else in those methods changes, including the clearing of `records` and `timeElapsed` after each write.

`deRand1BinBenchParallel` has the same mix-up between the loop variable `i` and `numOfThreads`, only worse. Its console line prints "func {numOfThreads}". The output name is "paraCEC14 func {numOfThreads} threadCount {i}", which puts the thread count (24 per the summary) where the function number belongs. The call to `de_rand_1_bin` also passes `numOfThreads * multi` and `numOfThreads` as its last two arguments, so every function gets the same thread-based values. The doc comment even records this, saying the last two arguments are 2400 and the thread count 24.

My fix is to set the thread count explicitly with `opt.ThreadCount = numOfThreads` on the `MultiThreaded.Optimizer`, and to pass `i * multi` and `i` as the last two arguments. That way the worker count no longer depends on those positional arguments. I still need to check what those two parameters of `de_rand_1_bin` mean. If they really are a population size and a thread count, passing `i` would give function 1 a single thread and a population of 100. That would defeat a 24-thread benchmark, unless the `ThreadCount` property takes precedence. The console message and the file name then use `i` for the function and `numOfThreads` for `threadCount`. I'll reword the doc comment to say it runs 24 worker threads on functions 1 to 4 with 15 runs each, and to drop the claim about the last two arguments.

There is nothing to change outside this file. To check the result, a short run of each method should produce files under the right folder with the right prefix. Seq files should land in jDeSequential and para files in jDeParallel. The DE/rand/1/bin output should be named by function number with threadCount 24. The values passed to the optimizer should follow the function number, while the thread count stays at `numOfThreads`. The existing check for fewer than 14 records per run should keep working unchanged.